When the ball sits in a corner, the CPU opponent heads for the wrong spot. It ends up far away, at about twice the ball's position, instead of just beside the ball. As a result it never clears the ball out of the corner, and a corner stall never resolves. The CPU should aim at a point a small, fixed distance from the ball, on the side that pushes the ball back into play.

GetCornerHitOffset currently builds a vector from Ball.transform.position.x and .y plus or minus CornerHitOffsetX and plus CornerHitOffsetY. Its own doc comment admits the caller then adds the ball position again, so the ball's coordinates are counted twice. Near the origin the error is small, but in a corner the target lands far off the ball. The CPU then chases that point and never makes contact.

I could remove the addition in the caller instead. But the method is named as an offset, and the caller probably treats every target as ball position plus offset, so I'll have the method return only the offset. On the left it returns (CornerHitOffsetX, CornerHitOffsetY, 0), and on the right it negates X. The y offset keeps its sign and z stays 0. I still need to check that every caller adds the ball position. A test should place the ball in each corner and assert that the CPU's target equals the ball position plus the expected offset, mirrored in X by BallIsOnLeft.